The V9 API's private helper GetChangedDeliveryOrders still returns ChangedEntities of the server-internal Brarovo.CashServer.Services.Data.Deliveries.IDeliveryOrder. It should return the delivery-order interface from the V9 API assembly, as the rest of the V9 layer now does for users, sections, streets and similar types, so that its results line up with the public V9 contract.

Today GetChangedDeliveryOrders names its result type by the full Brarovo.CashServer.Services.Data.Deliveries.IDeliveryOrder path. The file already aliases the V9 assembly as IxteMexApiV9 and pulls in IxteMexApiV9::IxteMex.Api.Data.Orders, so the API-side IDeliveryOrder is close at hand. Other V9 files are being moved the same way: users, restaurant sections, streets and ChequeAdditionalInfo now point at IxteMexApiV9 types instead of Brarovo ones. I want this method to follow suit.

Writing the full alias path at every use would work, but a using alias, IDeliveryOrder = IxteMexApiV9::IxteMex.Api.Data.Orders.IDeliveryOrder, keeps the signature short. It also makes the bare name resolve clearly if some other imported namespace has a type of the same name, which is probably there. The body builds orders from IDeliveryOrderEntity, so the objects it yields, and every caller of the method, still need a look to be sure they agree with the API interface. A test should check that a change since revisionFrom gives the API type and the right revision.